When several alerts fire in quick succession, each notice appears in exactly the same spot in the lower right corner, so the newer one covers the older and the user misses messages. Each new notice should sit above the ones still on screen.

Right now Form_Alert always positions itself at the working area's bottom right: Right minus Width minus 10, Bottom minus Height minus 10. Every alert ignores what is already open, so two alerts from SysDialogs.Alert land on top of each other. The fix is to start from area.Bottom, lower that to the smallest Top among the Form_Alert instances in Application.OpenForms, and place the new one Height plus 10 above it. Using the topmost open alert rather than counting alerts and multiplying by height copes with alerts of differing heights and with gaps left when one in the middle closes. I need System.Linq for OfType, and the class summary should mention the stacking.

The form isn't shown until after Location is set, so it probably doesn't count itself in OpenForms, but that is worth keeping in mind. I am not handling the stack running off the top of the screen. The test calls Alert twice, grabs both open alerts, closes them before asserting so none leak into other tests, and checks that the second one's Bottom is strictly above the first one's Top.